Touch detection in InputTouch is far too strict. A finger that drifts even a pixel between press and release is no longer treated as a tap, so single taps, double taps and flicks barely register on devices. Taps should survive small finger movement.

The thresholds for same-touch, same-double-touch and flick are ratios multiplied by the shorter screen side. On a 640-pixel side, THRESHOLD_SAMETOUCH_RATIO at 0.0003 comes to about 0.19 px. The double-touch ratio at 0.0001 and the flick ratio at 0.0005 are similarly tiny. Any real finger moves more than that, so a touch that ends at a slightly different spot fails the same-touch test. The values look like they were meant to be a hundred times larger. Scaling by 100 gives 0.03, 0.01 and 0.05, which is about 19 px for same-touch on a 640 side. I'll fix the constants rather than switch to absolute pixels. The ratio design already adapts to screen size. The doc comment's worked example has to be updated to match.

A test should run frames with a touch beginning at (100,100) and ending at (101,101). It should assert that DetectTriggerOfSingleTouch fires each time and that two such taps make IsTriggerOfDoubleTouch true.